The player's summon beasts are never restored at login. The login data carries no fields for the beasts the player owns or for the beast following the leader. Each owned beast should come back with its level, its diamond upgrades for today, and today's skill uses and cooldown, and the following beast should be kept.

Right now RoleAttrInfo and CSSummonBeastInfo in PkgCS are empty placeholder classes. Their doc comments only point at the readers, SummonBeastManager.Refresh, that will need their members. The new SummonBeastManager reads dwSummonBeastID, dwLevel, dwDiamondStrengthTime, dwSkillUseCount and ullSkillCDEndTime from each CSSummonBeastInfo. SetCurrentSummonBeast reads dwSummonBeastID from the first RoleAttrInfo entry. So these packet classes need exactly those fields.

I'm using uint for the ids, level and counts, and ulong for the cooldown end, which is in server seconds. I'll document that the beast id 0 on RoleAttrInfo means no follower, because SetCurrentSummonBeast already treats 0 as none. The field names have to match what the serializer expects from the server, so that still needs a check. A test should feed a login reply with several beasts, including a null entry and one with id 0. It should check that only valid beasts are kept with their values, and that the leader's follower id is picked up.